Every variant of JTAPISSLSocketFactory.getFactoryInstance returns null today, so a provider set up for TLS cannot open its connection to the CTI Manager. The factory should return a working TLS socket factory. It should present the client certificate of the user's security instance from the certificate store under the certificate path. When that certificate does not exist yet, it should first be enrolled with the CAPF server, using the instance's CAPF port and authentication string from jtapi.ini. Enrolment failures must surface as an IOException that gives the reason. Without this, secured JTAPI connections cannot be used at all.

Each getFactoryInstance overload is an empty body that returns null. That covers the user/instance form, the form without a user, the flags form, and the two overloads without fipsCompliant. Any caller that enables TLS therefore gets nothing to open a socket with. The CAPF client now exists: CAPFClientMgrImpl with installCertificate, loadCertStore and certificateAlias, and a FIPS event handler that writes the issued certificate into the client store. So the factory can be built on top of it.

For the user/instance overload, I resolve the pass phrase first. A null or empty certStorePassphrase falls back to clientCertStorePassPhrase. I open the file clientCertStoreName under certPath and look for the alias that certificateAlias gives for userName and instanceID. If the alias is missing, I read JTAPIProperties and take the instance's SECURITY_CAPF_PORT, falling back to CAPFClientMgr.CAPF_SERVER_PORT when it is null or empty. I also take SECURITY_AUTHORIZATION_CODE and run installCertificate against the given server. A failed status becomes an IOException naming the alias, the server, reasonName of the reason and getReasonInfo. After a successful install I reload the store, since the handler has written to the file.

I do not hand the whole client store to the key manager. I copy just that alias's key and chain into a fresh in-memory PKCS12 store, so that only this instance's certificate can be presented. Another certificate in the same file cannot be chosen instead. The overload without a user has no alias to pick, so it uses the client store as loaded. The flags overload has no key material and builds a factory with no key managers.

Trust comes from the server certificate store in certPath, opened with serverCertStorePassPhrase. I also add the issuers in each client chain, from position 1 upward, under names like "alias issuer i". The CTI Manager's certificate probably chains to the same CAPF-issued authority. The helper has to cope with a null client store, for which it walks an empty enumeration, and with a null chain. In the flags overload certPath is null, so the server store is looked up by its bare name. loadCertStore probably yields an empty store when the file is missing; that needs a check. Building uses SunX509 key and trust manager factories and a "TLS" context, and appends a line to debugPrint. fipsCompliant is only written to debugPrint here. A port in jtapi.ini that is not a number makes Integer.parseInt throw.

Within this file, the two overloads without fipsCompliant simply delegate with false. CAPFEventHandlerFIPS must write to the same store file that the factory reads. I therefore add an internal getClientCertStoreName accessor rather than duplicating the name. The provider setup also has to pass the instance ID, certificate path and pass phrase from jtapi.ini.

Tests should cover several cases. A store that already holds the alias should give a factory without any CAPF contact. A missing alias should trigger exactly one installCertificate call with the configured port, or the default port when none is set. A failed enrolment should raise an IOException whose message carries the reason name and info. An empty pass phrase should open the store with the default. The trust store should contain the client chain's issuers. The delegating overloads should pass false for fipsCompliant.